The random-draw loops in the blueprint and bulleye managers and in the roulette setup use cryptic local names such as bInfo, id, bs and index2. These make the selection logic hard to follow. Rename them so each loop's purpose is readable, without changing behaviour.

In ManagerBluePrint, the draw copies bluePrintsAvailables into a list called bInfo. It resets every entry, then repeats maxBlueprintAvailableItems times: pick a random position with AxesRandom.Range over the list's count, call Select on that entry, and remove it so it cannot be picked twice. The names hide this. bInfo reads like data about one blueprint, not a shrinking pool. id suggests a blueprint identifier, but it is really a list position. I'll rename them to candidates and index. The same pattern in ManagerBulleye gets the same names, with bs becoming clusterBulleyes. The roulette prize-copy loop gets copies and copy, so all three read alike.

This is a pure rename. The range bounds, the reset pass and the removal order stay exactly as they are. The blueprint loop still has no guard if maxBlueprintAvailableItems exceeds the pool size, and renaming doesn't change that. Any existing tests on which entries get selected, seeded through AxesRandom, should still pass unchanged.